When a document is exported and saved to the DMS, the next export's default folder does not reflect where the user just saved. Under policies that reuse the previous location, the dialog should open in the folder of the last save. This spares users from navigating back to it on every export.

The initial folder for the export dialog comes from a switch on the policy. For a null policy, and for anything other than Primary, Secondary or Older, it falls back to previousLocation. Per the existing comment, that field stays null until a file has been selected or downloaded. The save path ends by calling integration.SaveBinary with location.URL and location.SiteURL, but it never updates previousLocation. So a user who only saves keeps getting a null or stale starting folder.

The fix is to set previousLocation right after SaveBinary, using GetFolderUrl(location.URL). The selection and download paths probably already store a folder URL the same way, so I'll match that rather than storing the document URL itself. I also need to update the comment to mention saving. One thing to check is whether SaveBinary can throw or be cancelled from the properties dialog, because previousLocation should change only after a successful save. A test should save to a folder and confirm that the next export, under a fallback policy, opens in that folder.